Several service interfaces declare parameter names that don't match what the parameters carry. For example, the position service's update takes `Agendar` where create takes `isAgendar`. Others name a company id `idPerfil` or a position payload after departments. The names should match their meaning so callers and implementers aren't misled.

In IFuncionarioPosicaoServico, Insert takes `bool isAgendar` but Update takes `bool Agendar` for the same scheduling flag. The summary above them even has to explain the mismatch. Keeping a comment that describes the inconsistency is worse than fixing it. I'll rename Update's parameter to `isAgendar` and reword the summary so it says the flag goes with both create and update. The same kind of slip shows up in sibling interfaces: `idPerfil` for a company id, `createEmpresaCargoDto` for an update payload, `createDepartamentoDto` for a cargo payload, `createtipoCartaoDto` with odd casing. I'll fix those at the same time and drop the summaries that only existed to flag them.

The signature types and order stay the same, so positional callers are unaffected. The risk is named arguments. Any caller that writes `Agendar:` or `idPerfil:` probably needs updating, so I'll search for those. The implementing classes should also get matching parameter names. That keeps the code readable, and it keeps named-argument calls through the concrete class consistent with the interface. Since this is a rename only, a build passing is the main check. Existing tests for the update paths should pass unchanged.